The per-enemy sword collision scripts keep an enemy's current, changing health in a public static field called MAX_HEALTH. Hits subtract from it, and the death check reads it. The name suggests a fixed ceiling, so anyone reading the script or referring to the field from elsewhere is misled. The field should be named for what it actually holds: remaining health.

Right now each script declares a static int MAX_HEALTH set to 500. Start resets it from INITIAL_HEALTH. Each hit subtracts 250 from it, and Update starts the death sequence once it is <= 0 while stopdeath is still true. So it is the live health value, and the "max" in its name is wrong. The real ceiling is INITIAL_HEALTH. A rename to HEALTH fixes the meaning without touching behaviour. I considered leaving the field alone and adding a separate current-health field, but that would double the state for no gain. The unrelated currentHealth = 102, which probably drives the bar width, also argues against that, since it already takes the obvious name.

Because the field is public static, other scripts may read or write playerswordcollision11.MAX_HEALTH. That includes the sibling scripts 10 through 17, which need the same rename, and any other caller still needs a look. Every such reference has to move together or compilation breaks. The [NonSerialized] attribute means no inspector data is lost. A test should check that two hits still take 500 to 0 and trigger death exactly once.